Calling GetFilterParamsCount or GetFilterParams with a device key that resolves to no Node currently fails instead of answering sensibly. An unknown key should be treated as a device with no filters. The count should come back as zero and the params lookup should come back as null.

Both key-based overloads resolve the key through NodeCollectionManager.Instance.GetNodeByKey and cast it with `as Node`. An unknown key therefore yields a null device, which they hand straight to the Node-based overloads. The existing comment says LookupTable then dereferences that null. It also notes that GetMonitorParameter already has a null guard, so these two are the odd ones out. I could push the null check down into the Node overloads or LookupTable. Guarding at the key-resolution point is narrower, though, and matches GetMonitorParameter. It also leaves the Node overloads' contract for direct callers unchanged.

For GetFilterParamsCount I return 0, which reads naturally as "no filters". For GetFilterParams I return null, the natural "no such filter" value for a reference type. Callers of GetFilterParams probably need checking to confirm they handle null. The outdated comment has to be rewritten to match the new behaviour. Tests should pass an unregistered key to both methods and assert 0 and null, with no exception. A known key should still give the same results as before.